Nothing checks what happens when the database storage module is added without a Database.xml. It then falls back to its TurboDB default, whose licence is refused. The load should fail with that licence error and leave the current storage in place. That behaviour needs a test that pins it down.

With no Database.xml present, DatabaseStorage keeps its TurboDB default. Adding it through CoreService.Current.AddModule then fails because that licence is refused. At startup the failure is only logged, so a regression could slip past quietly. One example would be a half-loaded module replacing the storage in use. I want a fact in this test class that calls AddModule(typeof(DatabaseStorage)) directly and records the exception with Record.Exception rather than Assert.Throws. The licence error probably arrives wrapped by the module-loading machinery, so I assert on GetBaseException() being a LicenseException. Matching the outer exception type would depend on how loading is implemented.

The second assertion matters as much as the first. After the failed load, CoreService.Current.Storage must still be a TradIndex, which shows the failure does not replace the storage in use. LicenseException lives in System.ComponentModel, so the file needs that using. I should still check that the test setup leaves no Database.xml in the working directory, or this test would load a configured database instead.